When the Sync1 cycle time is not recomputed in the distributed-clock setup, the shift calculation that follows does not use the Sync1 cycle time already stored on the connector's host parameters. A configured Sync1 cycle is effectively ignored, so a Sync1 shift cannot be derived correctly. The stored value should be honoured instead.

In the DC settings code, the branch that handles Sync1 writes a freshly computed strSync1CyCle into the ETC_DC_SYNC1CYCLETIME host parameter. When that branch is not taken, nothing populates iSlaveCycleTime1. The comment after it says shifts are derived only when both a time and a factor exist, and only from the cycle of the same signal, as in a Sync0 cycle of 2000 with "/ 4" giving a shift of 500. So on that path the Sync1 shift sees no cycle time. That is probably the cause of the wrong or missing Sync1 shift.

I'll add an else branch that reads ETC_DC_SYNC1CYCLETIME back from con.HostParameterSet and int.TryParse it into iSlaveCycleTime1. I'd rather do that than recompute the value, because the parameter already holds what the user or a previous pass set. An empty value is skipped. A value that doesn't parse leaves the variable at 0, since TryParse writes 0 on failure, so no exception is thrown. Tests should cover three cases: a stored Sync1 cycle with a factor gives the expected shift, an empty value gives no shift, and a non-numeric value gives no shift.